The Windows WMI reader for Hyper-V instance entries ignores the request's offset and the limit passed in, so every matching row is returned. Paged requests get the wrong rows or too many, unlike the module's other readers. It should skip the requested offset and stop at the limit.

Right now the loop over the WMI result set looks at every `ManagementObject`. It skips the rows whose element name matches the other property, adds an entry for each remaining row, and bumps `amount`. Neither `request.Offset` nor `limit` is read, so paging does nothing. WQL has no offset or limit clause, so I do the paging inside the loop. At the top of each pass, while `amount` is below a non-zero `request.Offset`, I count the row and continue. Once a non-zero `limit` is reached, I break.

I need a separate `taken` counter for the limit. `amount` also counts skipped rows, so comparing it against `limit` would shrink the page by the offset. A value of 0 for either setting means no skipping and no cap.

The skipping happens before the element-name filter, so the offset counts raw WMI rows. I keep it that way to match the readers in other files.

Tests should cover four cases: offset 0 with limit 0 returns every matching row; an offset of N drops the first N rows; a limit caps the added entries even when there is an offset; and setting both returns the expected slice.